The viewer tests don't yet check layout graphics. Text, attribute blocks, the north arrow, the legend and map frames should each be saved with their layout (.xmt) and read back correctly. The same goes for image and model graphics, sight lines and viewshed points on a DEM in the main map. A new test class needs the Jobs24 layout setup and its toolbar-item lookups without copying them, because duplicated setup like the A4 portrait rasterized page would drift apart over time.

The Jobs24 viewer tests open a layout through a private instance method, CreateLayout. It answers the paper size form with A4 portrait, rasterized, because there is no PDF printer under Wine. The class also has private static helpers: Controls walks a control tree, ToolStrips picks out the tool strips, and the Items overloads flatten tool strip items along with their drop-down children. A new layout test class needs the same layout and the same toolbar lookup, and private members can't be reached from there.

I could copy the code into the new class, but then two copies of the paper-size handling would need to stay in step. So I'm making it shareable in place. CreateLayout becomes an internal static method that takes the ViewerFixture, and the existing private CreateLayout() just calls it with the class's own viewer. That way the current tests in this class don't change. The helpers were already static, so for them it is enough to change private to internal. The Jobs23 graphics class is getting the same treatment for NewProject, Sketch and Drag, and the new class can bring them in with `using static`. The Items overloads keep their bodies and call each other recursively, so raising the access level doesn't change what they do. Internal rather than public keeps them inside the test assembly.

No behaviour changes here. The existing Jobs24 tests should pass as they are. The new class should then prove that a layout made through the shared CreateLayout holds text, attribute blocks, north arrow, legend and map frames, and gives each back after saving and reopening the .xmt.